The SCPI queries that report the power meter's maximum and minimum amplitude scale reply with numbers formatted in the host machine's locale. On a system using a comma as decimal separator, a client gets "12,5" instead of "12.5", which breaks parsing in automation scripts. Replies should always use a period as decimal separator, whatever the host's regional settings.

Right now the max and min amplitude query handlers parse the stored amplitude with TmUtilities.MSKParse and then call value.ToString() with no arguments before turning the string into a char array. They do this in both branches, the one for SensorType.InLineSensor, which reads from InLineSensor.ForwardDisplaySetup, and the one for the other sensor type. A parameterless ToString on a double uses the current culture, and an existing comment even says that the separator follows the host locale. SCPI replies are a wire format, so a German or French Windows install would send a comma. Clients expect a period and can misread or reject the reply.

The fix is to pass CultureInfo.InvariantCulture to ToString in all four return paths. Resetting the thread culture globally would be more invasive and would also change how the UI displays values, so I'm keeping the change at the formatting call. I'll replace the misleading comment. I also need to check that System.Globalization is imported in this file. The input side, MSKParse, probably deserves its own look for culture handling, but I'm leaving it alone here. A test should set the current culture to one that uses a comma, for example de-DE, run both queries for both sensor types with a fractional amplitude, and check that the reply uses a period.